BattleLayer keeps its own private copy of the signed-angle helper, duplicating the one in AttackArea. The two can drift apart, and then AI target scoring (the target's angle and the hit angle against its facing) would stop matching what the attack-area code computes. There should be one shared signed-angle calculation that both places use, with no change in behaviour.

BattleLayer has a private VectorAngle(from, to) that takes Vector2.Angle and negates it when the z component of Vector3.Cross(from, to) is positive. It is used in two places: building each AI target's yourAngles relative to (1, 0), and inside getHitAngles, which then subtracts the target's rotaion.z, takes the absolute value mod 360, and folds anything above 180 back. AttackArea already has a static VectorAngle with the same cross/angle logic, but it is private to that class. That is why the copy exists.

Rather than keep the duplicate, I'll make AttackArea.VectorAngle public and have both BattleLayer call sites use it. Then I'll delete the local method. I'm not adding a new utility class because the existing static already fits and one accessibility change is enough. Results must be identical, so the 0–180 range from getHitAngles and the sign convention of yourAngles stay as they are. I still need to confirm that AttackArea's body matches the removed one in full, beyond the lines I compared. A quick check that the two call sites give the same values for vectors above, below and along the x-axis would pin down the sign behaviour.